Register bit-field reads and writes are split across two namespaces, RegisterBitAccess and RegisterBitAccess2. The DPS trigger validation code reaches into RegisterBitAccess2 for its busy, trigger-mode, input-count and capture-count reads, while other modules import one namespace, the other, or both. I want one place for these helpers, with every caller, trigger validation included, reading through RegisterBitAccess. The trigger checks must report exactly as they do today. Having two copies invites them to drift apart, and importing both names in one file makes the call sites confusing.

Trigger validation reads trigger state in six places, all through RegisterBitAccess2.RegisterBitOperations.ReadBitFields. The lane-assignment and trigger-mode checks and the busy check read register 1536 with the toggle argument true. The busy check also reads 1548 with toggle true. The capture routine reads input trigger counts at 1592 once before polling, and capture counts at 1628 inside the loop, both with toggle false. Each call passes handleList and triggerLaneNumberList and gets back one inner list per handle.

The fix is to point all six calls at RegisterBitAccess.RegisterBitOperations.ReadBitFields, so nothing here depends on RegisterBitAccess2. In that class, toggle mode reads the shared register once and returns bit j of it, as 0 or 1, for each lane j. Per-lane mode reads one register per lane at register + j*4. The busy and mode checks compare against 0/1 bits, and the count reads need whole register values, so the callers depend on both behaviours. I still need to confirm that the RegisterBitAccess2 version does the same thing in both modes. If it differs at all, for example in bit order or lane stride, the trigger errors would change without any warning.

I keep the fully qualified names instead of adding a using directive. The file already writes them out, so the edit stays small. It also avoids the problem a file elsewhere has, where it imports both namespaces. That file and the channel register setup module, which imports RegisterBitAccess2, need their using lines changed to match. I am not leaving a forwarding shim under the old name, because that would keep the duplication I want to remove. Other modules probably still refer to RegisterBitAccess2, so a project-wide search is needed before that namespace can go.

There are edge cases to check. The helper assumes triggerLaneNumberList has at least as many entries as handleList, so every caller must keep the two lists aligned. On a non-SITE exception the helper logs the stack trace and returns without rethrowing. The list for that handle can then be partial, or later handles can be missing. The loops here index by handle count and by lane position, so I should confirm this matches what RegisterBitAccess2 did on failure rather than assume it.

A test should check that toggle mode returns (value >> j) & 1 for each requested lane. It should check that per-lane mode reads register + j*4, so lane 3 of 0x100 is read at 0x10C. It should check that the outer list follows handle order. At the trigger-validation level, a fixed set of register values should produce the same busy, mode, lane-conflict and capture-count outcomes as before the switch.